The service's callback implementation no longer matches the callback contracts. The monitor callback now delivers activity progress under a different name. The span-notification handler is misspelled, so it does not match the contract method either. Both need to line up so the service builds and its callbacks reach the UI.

This class implements the callback contracts. Its method that routes progress to a particular activity is called Progress. It hands progress to OnProgress and keeps the latest unclaimed progress in unknownProgressInfo. IPcmoverMonitorCallback is being reworked into one-way events: Progress becomes ActivityProgress, and UpdateServiceState gives way to PcmoverStatusChanged. So Progress no longer satisfies the interface. Separately, uiDisplaySpanNotfication is missing an "i". The contract member is probably spelled uiDisplaySpanNotification, so that needs confirming. I'll rename both methods and keep their bodies. Progress routing stays as it is, and the span handler still answers the replyHandle with 1 so the run carries on.

Renaming is better than adding forwarding wrappers, because the old names serve no purpose once the contract changes. Other things still need a look: callers of Progress inside this class or elsewhere, and whether the class also has to implement the new monitor events (PcmoverStatusChanged, MachineChanged, TaskChanged, TransferMethodChanged, PublicPropertyChanged). A test should check two things. First, ActivityProgress still gives progress to the owning activity, and falls back to unknownProgressInfo when no activity claims it. Second, the span notification replies with 1.